When a tile scan merge runs again on the same collection with different settings, such as swapped X/Y axes, the collection's list of image IDs gets emptied. The second run then works from an empty list, and later runs do too, even though the user never changed which tiles belong to the collection. Re-merging a collection with new settings must leave its tile list intact, so it can be merged again as often as needed without errors or lost tiles.

In CreateOutputImage the merge filter is reused across runs. When it is not new, it calls MergeFilter.Reset(removeInputImages). If inputs are removed and idListLastProcessed is non-null, it then calls Clear() on that list. The intent, per the doc comment, is that a failure part-way through a run cannot leave a stale match against the last processed IDs. The problem is that idListLastProcessed probably holds the very list the caller passed in, likely CollectionInfo.IdList, not a copy. Clearing it in place empties the collection's own ID list. A second Do() on the same command, for example after setting SwapXY, then works from an empty list and loses the tiles.

The fix is to drop the reference instead of mutating the list: set idListLastProcessed to null when inputs are removed. This still guarantees no stale match after a failed run, and the caller's list stays whole. The other option the code suggests is to copy the list wherever idListLastProcessed is assigned. That would touch more places and still leave Clear() as a trap for any future shared reference. Nulling also makes the existing null check pointless, so the condition reduces to removeInputImages alone. I'll update the doc comment to say the list may be the caller's and is left untouched. Any code that reads idListLastProcessed afterwards needs a look to confirm it handles null, since it already guarded against null before.

The test builds two RGB tiles with a stage-position attachment: XPos varies per tile, YPos is 0, and the attachment is stored under HardwareSettingList. It merges them into the experiment, sets SwapXY, and merges again. It then checks three things: both Do() calls succeed, the notificator has no messages, and CollectionInfo.IdList still holds 2 IDs. The command writes a debug log, so the test initialises the log in the temp directory first.